When slides are imported, the PowerPoint open form has no record of where the guide's modules and lessons fall. The facilitator or participant guide's module and lesson names need to be listed in document order. That way the slide import can relate each slide to the right place in the outline.

Today frmPPTOpen lets the user pick an open presentation and sets ppt to it. Nothing gathers the Word document's structure. The guide marks module and lesson headings with paragraph styles: "LGP Module Name" and "LGP Lesson Name" for facilitator guides, and "PGP Module Name" and "PGP Lesson Name" for participant guides. I can build the outline by walking doc.Paragraphs and checking each paragraph's style NameLocal against those four names. Another option would be Word's built-in heading levels, but these custom styles are what identify modules and lessons. For each match I store the trimmed text in dtOutline(i, 0), with the paragraph mark and cell marker (Chr 13 and Chr 7) stripped. I store "M" or "L" in dtOutline(i, 1), based on whether the style name ends in "Module Name", and I count the entries in dtMLCnt.

The array is probably declared elsewhere with a fixed size, so I stop once dtMLCnt passes 1499 rather than overrun it. That bound needs checking against the declaration. NameLocal depends on the user's language, so localized style names may need a look. A test should cover a mixed document and confirm the order, the M/L tags, the trimmed names, and that empty-text headings still count.